The view model compares sample quality against OperatingDataQuality, which it gets by importing Telrirel.PportSamLib.Models. That library enum is now one of several quality enums in the UI layer. Other view models use ReusableSignalQuality or SamplingQuality for the same question: is this sample Good? I want the logic-test output summary and the module observation text to read quality through the shared system point quality used across the app. That way "Good" means one thing everywhere and this view model no longer depends on that library's models. What the user sees should not change.

Right now this view model does two quality checks. It counts logic outputs whose quality is not OperatingDataQuality.Good and writes that count into LogicMachineStatus. In RefreshModuleObservations it shows the maximum capacity only when sample.Quality equals OperatingDataQuality.Good, and otherwise prints "unavailable". The enum is the only reason the Telrirel.PportSamLib.Models using is here. Its sibling view models are being moved onto SystemPointQuality at the same time. PlantCompositionViewModel drops ReusableSignalQuality and AssemblyIoPoint drops SamplingQuality.Ok, both in favour of SystemPointQuality.Good. If this file keeps its own enum, the quality types stay split in the UI.

The fix is to compare against SystemPointQuality.Good in both places and drop the library using. I could instead keep OperatingDataQuality and map it at the edge. But the runtime snapshot outputs and module samples are probably typed with SystemPointQuality after the model change, and the comparisons would no longer compile otherwise. That needs a look: I have to confirm that runtime.Snapshot.Outputs values and the module observation sample really expose SystemPointQuality, and that nothing else in this file still needs the removed namespace. The namespace probably also supplies other types used here. TelteRex.Models and TelteRex.Services stay imported, and SystemPointQuality probably resolves through one of them.

For edge cases, the meaning should hold. Anything other than Good still counts toward nonGood and still hides the maximum capacity. A null sample keeps the "Validate and activate…" message. The logic output rows print Quality.ToString(), and AssemblyIoPoint's Detail prints the quality name the same way. So if SystemPointQuality names its members differently from the old enum, the displayed quality text changes. I should check that the member names line up, or accept that they don't.

Tests should cover three things. A snapshot with a mix of Good and non-Good outputs should report the right count in LogicMachineStatus. A module sample with Good quality should show its formatted maximum capacity. A non-Good sample should show "unavailable", while the available and running counts still show "?" when absent.